When pasted style text spans several lines, the smart-paste parser keeps carriage returns and line feeds inside property names and values. Those entries then fail to match or come out corrupted. Line breaks in the pasted text should be ignored, the same way spaces, tabs and curly braces already are.

The parser takes the pasted text into a StringBuilder and strips spaces, curly braces and tabs. It then splits the result on semicolons into property strings and loops over them. Line breaks are never removed. With a multi-line block such as one declaration per line, every property after the first probably begins with a CR/LF pair. The last one may also end with a line break before the closing brace. Lookups and comparisons on those keys then fail quietly. The fix is to replace the carriage return and line feed constants with an empty string next to the existing replacements, before the split.

I remove CR and LF separately rather than a combined CRLF sequence. That covers Windows, Unix and old-Mac line endings alike. I also need to check that XA.SmartPaste.Const defines STR_CR and STR_LF, and add them if it does not. Since spaces are already removed, dropping line breaks adds no new loss of meaning.

A test should paste the same properties laid out on one line, and again with LF, with CRLF and with lone CR. All four should produce the same parsed properties. It should also cover a trailing newline after the last semicolon.